The review screen's code is hard to follow because of its names. The two rating bars are called ratingBar1 and ratingBar2, so a reader has to trace them back to the layout IDs to learn which one holds the driver rating and which the car rating. The submit handler uses names like sbl, sRead, left and outtie for the URL builder, the reader, the response stream and the response text. Please give these clear names so the screen is easier to maintain. What it sends and how it reacts to the server's reply must stay exactly the same.

The activity looks up two RatingBar views, review_rb_driverRating and review_rb_carRating, and stores them in fields named ratingBar1 and ratingBar2. On submit, a worker thread builds a query URL. It appends the ride id, the logged-in user, both ratings and the trimmed comment text, each passed through QueryValue. It then opens the request, reads the whole response into a string and closes the reader and the response. Any exception leaves that string empty. If the text contains "Review Posted!", a thank-you dialog is shown. Otherwise the retry message appears.

None of that is wrong in behaviour. The need is only that the names say nothing. A reader has to check which layout ID feeds ratingBar1 before knowing that it becomes the dr parameter. Locals like outtie and left hide what they hold. Other screens in the app are getting the same cleanup, with cryptic names replaced and unused reads dropped, so this screen should match them.

I rename the fields to driverRating and carRating, since those match the layout IDs and the dr and cr parameters. Inside the thread, sRead becomes reader, sbl becomes sb, left becomes stream, and outtie becomes responseData. I choose sb over something like builder on purpose. The success branch already declares an AlertDialog.Builder named builder, so reusing that name would read confusingly. Depending on scoping it could also clash. I am keeping this change purely about names. Restructuring how the request is made or disposed of would be a separate change with its own risk.

The main edge case is scope. Each new name must not shadow or collide with anything else visible in the delegate or the class: fields, other locals, and the captured rid. Both rating fields are used only inside this file as far as I know, but I should probably search the project to confirm nothing else refers to ratingBar1 or ratingBar2. The layout IDs, the URL, the parameter keys and their order, the empty-string fallback in the catch, and the exact success phrase all stay as they are.

A test should confirm that the request URL built for a given ride, user, pair of ratings and comment is the same string as before. The driver bar's value must still go to dr and the car bar's value to cr, since swapping those is the one mistake a rename here could quietly introduce. A response containing "Review Posted!" should still show the thank-you dialog. A failed request or any other body should still show the retry message.